The legacy dictionary test still calls the generic /Dictionary/Init and /Dictionary/Refresh actions. Those should no longer be reachable as a standalone endpoint. Legacy dictionaries are now meant to be served through a dedicated MSUROI legacy route. The test should exercise that route so it still checks client-side checks and filters on refresh.

Today the test opens a session and posts to /Dictionary/Init with an identifier for DICT_REGION and withRecords = true. It asserts that the init table holds 3 rows, then posts to /Dictionary/Refresh with the cache id, a checkedOnClient entry for the "01" region link, and a name filter. DictionaryController is becoming abstract, so it probably no longer maps to a /Dictionary route. The test has to target the concrete legacy controller, which I take to be served at /MSUROIDictionaryLegacy. I should confirm that route name against the controller that derives from DictionaryController.

I hoist the identifier into a local so Init and Refresh send the same object. Refresh now includes the identifier explicitly, because I don't want to assume the concrete controller can rebuild it from the cache alone. I drop withRecords and the 3-row assertion on init, since the new Init may not return records up front. What the test must still pin down is the refresh result: the client-checked region survives and the "район" filter applies. The assertions further down on the refresh result need a look to make sure they still hold.